The template code writer no longer compiles against the reworked tag model. The node types it uses, and the writer context it receives, now come from the Storage and Bindings side, not the old parser-node namespace. The function-call tag exposes its arguments through `krv()`, not an `Arguments` property, and the other files have already dropped that namespace. The writer should build again against the current model. Output for Mako, Vue, JFMaker, NetMvc and TpPhp must stay exactly as it is today, because generated templates must not change.

Today the writer imports QuanoTec.ZmTemplate.Parser.Node. In the tag-rendering branches it reads `iCellAction.Arguments` and takes the text of a leading `StringValueNode` through `.Value`. The branches cover the Mako action, the Vue/JFMaker control keywords, the else keyword, the name argument, and the NetMvc, TpPhp and JFMaker call paths. In the files that change with this one, the function-call tag's `EmitCall` and `EmitArguments` take a `WriterContext` and a `Collection<Tag>`, and its `Emit` passes the tag's own arguments via `this.krv()`. The tag-side files have already removed the parser-node using. So the writer is the piece still tied to names that are going away.

My fix is to switch the import to Storage and read arguments through `krv()` everywhere the writer used `Arguments`. That includes the values passed into `EmitCall` and `EmitArguments`, so they get the same collection the tag itself would use. The string text moves to `kso()`. That this is the text accessor on `StringValueNode` is an inference I still need to confirm against the node class. I also need to check that `StringValueNode` resolves from one of the namespaces the file imports once the old using is gone.

The file's method signatures are written in terms of `TemplateContext`, while the model now calls the type `WriterContext`. I could rename every parameter in the file. A single using alias mapping `TemplateContext` to `Storage.WriterContext` gets the same result without touching each signature, and it keeps this change about the model swap, not a sweep of renames. If the project later standardises on `WriterContext`, the alias can go in one step.

Behaviour has to stay identical, and I am keeping every condition as it is. Each branch still requires a count greater than 0 before indexing the first argument. Each still falls through and returns false when the first argument is not a string node. Mako still builds its text from `opValue` (or the empty char), the action divider, the database text and the second divider. JFMaker still appends its dollar suffixes for if and else. NetMvc still upper-cases the first letter of the name, and other engines still lower-case it. One detail worth a look is that `krv()` is called twice in each guard. If it returns a stored collection that is harmless, but if it builds a new one each time it is wasted work. Either way the result should be the same.

Other places still need checking. Any remaining reference to `Arguments`, `.Value` on string nodes, or parser-node types elsewhere in this file would break the build. The `ITemplateWriter` members that the tags now call, such as `RenderTag`, `WriteTagCall`, `WriteTypeDeclaration`, `WriteTypeEnd` and the break/prefix writers, must line up with what this class actually implements. If any of them keep old names here, the interface will not be satisfied.

A test should render a small template per engine and compare the output byte for byte with the current output. It should cover a Mako action with a string argument, Vue and JFMaker if/else with and without a string first argument, and the name tag on NetMvc and on another engine. It should also cover a call on NetMvc (at-prefix), on TpPhp (php prefix), and on JFMaker, checking the order of prefix, arguments, separator, then suffix, with the suffix told whether a prefix was written. Finally, a tag with no arguments should confirm the count guards still fall through.